In the exam-number re-check code, two comments still carry a "三期" (phase three) label that no longer tells a reader anything, and the server's answer to the candidate-number check sits in a variable just called `str`. The logic should stay exactly as it is, but the comments and names should say what the code does.

When `exam_number` carries `Constant.E_2001`, this code looks up the matching page in `GlobalParams.tmplDto.Pages` so the card can be recognized again. It also reads the student number from the QR text: it takes the part after '?' and then the part before '#'. Later it asks `GlobalParams.ServerProxy.CheckStudentId` about `exam_number.value` and sets `isRecognizeSuc` only when the reply equals "true" exactly. The comments on the re-recognition block and on the QR format both start with "三期", which is a phase label and not a description. The server reply is held in `str`, which says nothing about what it is.

I drop the phase label and keep the rest of each comment. I rename `str` to `checkResult`. The exact `Equals("true")` comparison stays, along with its comment, because only that string counts as a valid candidate number. Nothing else is touched. The same kind of cleanup goes into the sibling result services: `flag` becomes `positioned`, `bflag` becomes `nothingToRecognize`, and the counters get clearer names. None of this changes behaviour, so existing tests should pass unchanged. If a test is wanted, it should confirm that only an exact "true" reply sets `isRecognizeSuc`.